The tome window's layout code is hard to read and fragile to change. Several unrelated sizes reuse layout constants only because the numbers happen to match. The title font uses the tab X offset, and the divider height, a slice border and the percent font all use the scrollbar width. Local names such as `vparent`, `px`, `tx`, `got1` and `go` say little about what they hold. Tuning the tabs or the scrollbar could silently move the title, the divider or the skill tiles. I want the code to say what each number means, with the window drawn pixel-for-pixel as it is today.

Right now `Build` and the page builders lean on a few named constants (`TabX`, `TabY`, `ScrollBarW`, `TabGap`) far outside their own purpose. The title's position and font size come from `TabX` (34), and the comments admit it ("Font size reuses TabX"). The divider sits at `TabX + 260` with `ScrollBarW` as its height. The topic body is offset by `-ScrollBarW - 32f`, and the scroll content is sized with `ScrollBarW + 54f`. Skill tiles use `ScrollBarW` for their slice border, and the percent label uses it for its font size. The scroll track's vertical slice border uses `TabGap`. All of these give the right pixels today, but only by coincidence. Changing the scrollbar width would resize a divider plate and a font, which nobody would expect.

My plan is to write the literal or the geometrically meaningful value wherever the constant is only borrowed. The title gets 34 for both its y and its font size. The divider gets `CX - 6`, which expresses "overhang the content area by 6 px" directly; the comment already gives CX as 300 and TabX + 260 as 294, so the result is the same. Its height becomes 16. The body offset becomes -48 and the content padding becomes +70, which matches the arithmetic the comments already spell out. The tile border becomes 16 on all sides, the percent font becomes 16, and the track border becomes (6, 12, 6, 12). The comment for the skill text width says 260 - 106 - 12, so `TabGap` is 12. I keep `TabGap` and `ScrollBarW` where they really mean a gap or the bar width, for example in the scrollbar's own rect.

The footer's `fy` is computed from `TabY + CH + 16`. The footer belongs under the content area, not the tabs, so `CY` is the right base. Its comment gives fy as 104 + 504 + 16 = 624, so I need to confirm that `CY` is the 104 there. Otherwise the footer moves, and the goal is no visual change.

I considered introducing new named constants, such as a title font size or a divider height, instead of literals. Each of these is used in one place, and the nearby comments already explain the numbers. A pile of single-use constants would add noise without preventing the coupling problem any better than a local literal does. So I use literals, and I shorten the comments that only existed to justify the reuse.

The renames follow the same aim. In `Build`, `vparent` becomes `parent`. In the skill tiles, `px` and `tx` become `textX` and `textW`. In the trophy loop, `got1` becomes `found`. In `Txt`, `go` becomes `rt`, since it is a RectTransform and not a GameObject. I also replace the fully qualified `System.Collections.Generic.List` with `List`, so I must make sure the file imports that namespace. The same tidy-up of qualified names and vague locals is worth doing in the neighbouring HUD files, such as `Spoke`'s `i`, `rayos` and `char1`, to keep the style consistent.

A check should pin down that every rect keeps its position and size: title, divider, footer, topic body, skill tile text, bar and percent label, trophy boxes, and scroll track. Comparing each value before and after is enough, since the arithmetic in the comments gives the expected numbers. The one value not derived from a comment is the footer's top, which depends on `CY` matching the previous base.